The list of effect names is written out twice: once where the effect prefabs are registered, and again where EffectrsRefference's fields are filled. If someone adds or renames an effect in one place and not the other, a field stays unset or a prefab never gets loaded. Keep one list that both places use.

Right now this file registers each effect prefab under "Effects/" + name, building it from Obj(name + "Fx") and adding Particles. It walks an inline array of nine names to do this. The scene builder walks its own inline copy of the same nine names, loads each prefab from "Effects/" + name, and sets it on EffectrsRefference by that name. Nothing ties the two arrays together. So a typo or a missed edit in either one only surfaces as a failed Load or an unset field when the scene runs.

I'll lift the array into a private static readonly field, Effects, with a doc comment saying the names are EffectrsRefference's field names. Both loops will iterate it. Because the field is private, the scene-building code can only see it if it lives in the same class, and I think it does, since it's namespace Host and a partial class. I still need to confirm that before relying on it, or else widen the access. I'm keeping this as a string array rather than reflecting over EffectrsRefference's fields, so the set of registered prefabs stays explicit. A test should check that every entry gets a registered prefab and that every field on EffectrsRefference ends up non-null once the scene is built.